The config reader's accessors have inconsistent, misspelled names. Examples are RedIsBanQuan, RedInLoadQR, RedShaderScale and ReadInhasBall, sitting next to correctly named ReadInTime and ReadInBallNum. Callers trip over this and it is hard to find the right accessor. Every accessor should follow one ReadIn… naming pattern, and its behaviour should stay exactly as it is.

ToolReadInConfig exposes one static accessor per config key, and each parses the result of Read("Key") as an int or float. Most accessors are named ReadInX. Several others drifted. Some use "Red" instead of "Read" (RedInLoadQR, RedInIsDanMu, RedInShareType, RedInHead). One is RedIsBanQuan. ReadInhasBall uses lowercase "has". RedShaderScale lacks "In". I will rename all seven to the ReadIn pattern: ReadInBanQuan, ReadInLoadQR, ReadInIsDanMu, ReadInShareType, ReadInHasBall, ReadInHead and ReadInShaderScale. The bodies stay the same, including the config key strings ("hasBall" keeps its lowercase key) and the InvariantCulture float parse.

The renames break every caller, so I need to update them as well. In CameraController that covers the BanQuan, LoadQR, ShaderScale, IsDanMu and ShareType calls. In GlobuleColorScript it covers the hasBall/ShaderScale/Head condition. A project-wide search for "Red" and "ReadInhas" should confirm nothing else references the old names. I am not keeping the old names as forwarding aliases, because that would keep the confusion around. There is no runtime change to test; a clean compile is the check.